The COM interop wrappers for the MSVidCtlLib video control carry attribute arguments that are hard to read. On the feature and input-device classes, and on their GetEnumerator methods, the TypeLibType and TypeLibFunc flag combinations are wrapped in redundant casts to their own enum types and in extra parentheses. That noise hides which flags actually apply and invites analyzer warnings about unnecessary casts. Please tidy these attribute arguments so each one plainly reads as a combination of flags. The emitted metadata and runtime behaviour of the wrappers must stay exactly the same.

Right now MSVidFeatureClass and MSVidInputDeviceClass each carry a TypeLibTypeAttribute. Its argument is TypeLibTypeFlags.FCanCreate, FHidden and FRestricted OR-ed together, then cast back to TypeLibTypeFlags and wrapped in two more sets of parentheses. Each class's GetEnumerator does the same with TypeLibFuncAttribute and the flags TypeLibFuncFlags.FRestricted and FHidden. The bitwise OR of two values of one enum already yields that enum type in C#. So the cast does nothing, and the extra parentheses only exist to group the cast. This is the pattern tooling produces, and it is what makes these lines hard to scan.

The cause is purely syntactic. TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags, and TypeLibFuncAttribute has one taking TypeLibFuncFlags. The uncast expression therefore binds to the same overload as before. Because the argument is a constant expression, the compiler folds it to the same integral value and stores it in the attribute blob unchanged. Nothing about COM visibility, creatability or the hidden and restricted markings can shift.

I could try to simplify further, for example by adding a using directive for System.Runtime.InteropServices and dropping the full namespace qualification everywhere. The surrounding attributes, such as ComImportAttribute, GuidAttribute, DispIdAttribute and the MarshalAs custom-marshaler return attribute, all use fully qualified names. A namespace change would touch far more lines and mix a stylistic rewrite into a small cleanup. I'll keep the fully qualified style and only drop the cast and the surplus parentheses. I'll also leave the flag order as written, so each attribute still lists FCanCreate, FHidden, FRestricted or FRestricted, FHidden as before, even though order doesn't affect the OR.

One edge case to watch is overload ambiguity. Both attributes also have constructors taking short, so I need to be sure the enum-typed expression still picks the enum overload. It does, because an enum OR expression is of the enum type and needs no conversion. Another is GetEnumerator on MSVidInputDeviceClass, whose MarshalAs string is split across two concatenated literals. I'm not touching it. Its MarshalType value, pointing at EnumeratorToEnumVariantMarshaler in CustomMarshalers Version 1.0.5000.0, stays exactly as it is. The DispId of -4, the InternalCall MethodImplAttribute and the extern declarations are untouched too.

No other file needs to change for this. Other classes in this namespace probably carry the same cast pattern on similar attributes, and it's worth a look for consistency. I'll limit this pass to these four attributes on the two classes and their enumerators, so the scope stays easy to verify.

For testing, the point to pin down is that the compiled metadata is identical. A reflection-based check can read TypeLibTypeAttribute.Value from MSVidFeatureClass and MSVidInputDeviceClass and assert it equals FCanCreate | FHidden | FRestricted. It can also read TypeLibFuncAttribute.Value from each GetEnumerator and assert FRestricted | FHidden. The same check should confirm that ClassInterfaceType.None and DefaultMemberAttribute("Name") are still present. Comparing the assemblies' IL or metadata before and after the cleanup would show that only source formatting changed.